Flying-object effect elements keep re-running their periodic weather check every few seconds, which they should not do once placed. Separately, setting up an element with no ElementsGator above it should leave its owner untouched rather than overwrite it with nothing. Both should behave predictably.

Right now startup subscribes CheckWeather to EGEvents.OnWexChanged and then assigns owner from GetComponentInParent<ElementsGator>() unconditionally. If the element has no ElementsGator parent, any owner set beforehand, probably through the inspector or by a spawner, is replaced with null. I'll guard the assignment so owner changes only when a parent gator is actually found. Calling the lookup twice is slightly wasteful, but it runs only once at startup. Whether other code copes with a null owner still needs a look.

In the update path, CheckTimer builds up with Time.deltaTime and calls CheckWeather whenever it passes CheckTime. For elements whose Type is GElementType.Fx and FxType is GElementFxType.FlyingObject, I'll skip that timed call. I won't unsubscribe from OnWexChanged, so weather-change events still reach them. Note that CheckTimer is reset only inside the branch, so for flying objects it just keeps growing, which is harmless. A test should confirm that a flying-object Fx never calls CheckWeather on the timer but still does on OnWexChanged, that other types are unaffected, and that an element with no gator parent keeps its preset owner.